The promise library's members GNIMFPLPLFN, IBJOBKOHHOD and PGPAELNFNHM have names that say nothing. Anyone reading the guide overlay code, the unit controllers or the drop code has to look up the promise class to learn that one resolves a promise and the others chain a callback on resolution. These three should get readable names that say what they do, and every caller across the project should be updated to match. Behaviour must not change: animations, touch handling and drop lights should finish and chain exactly as they do now. The goal is code that reads clearly without a trip into the promise internals.

In the game guide component, every animation helper creates a Promise and settles it by calling GNIMFPLPLFN. This happens in the slider, move and mask-touch coroutine callbacks and in the DOTween onComplete handlers for the mask, highlight and arrow fades. The show methods combine Fade, AnimateSlider and AnimateMove through Promise.JFKPFOBFNPD and chain on the result with IBJOBKOHHOD. The mask-touch handler chains RaiseTargetTouched the same way after fading to 0. In the promise class, GNIMFPLPLFN only calls Resolve(), and both IBJOBKOHHOD overloads forward straight to Then. So the names are the only problem. The semantics are already the plain resolve and then operations.

I'm renaming GNIMFPLPLFN to Fulfill, IBJOBKOHHOD to AndThen and PGPAELNFNHM to WhenResolved. I could drop these members and send callers straight to Resolve and Then, and the existing OnComplete, OnCompleted and OnFinished aliases show the class already tolerates several spellings of the same thing. But a pure rename keeps every call site a one-token edit and leaves the public surface the same shape. It also keeps this work separate from any decision about folding the aliases together. AndThen reads naturally in the chained calls, and WhenResolved fits the drop code, where a light is shown once the drop's promise completes. I'm leaving JFKPFOBFNPD and JJLDKNGKMGL alone for now. Their roles are probably "all of" and "reject", but I'd rather confirm that before renaming them together with their callers. The comment in the guide that mentions IBJOBKOHHOD has to be updated too, or it will name something that no longer exists.

The rename must reach the IPromise2 interface and the Promise implementation together, including both AndThen overloads: the plain one and the one that takes onRejected. Callers to update are the guide component, the unit and ability controller code that chains on ship.TurnAbilities() and man.TurnAbilities(...) and resolves after a delay, the drop manager's Drop().AndThen and DropItem(...).WhenResolved chains, and the promise tests. Other files probably use these members as well. A project-wide search for each old name should come back empty before I'm done, because any missed call site is a compile error, not a silent change in behaviour. If anything calls these members through reflection or string names, it would still need a look.

There are few edge cases because nothing about resolution order changes. Fulfill still resolves synchronously through Resolve, so a callback chained with AndThen on an already-resolved promise behaves exactly as it did with IBJOBKOHHOD. The guide's tweens still clear maskTween, highlightTween and arrowTween right after fulfilling, and RaiseTargetTouched still fires only after the fade to 0 completes.

The tests should pin down behaviour through the new names. Fulfill on a pending promise has to run its chained continuations in order, just as Resolve does. AndThen on the combined promise from JFKPFOBFNPD must not fire until every input has resolved. The existing test that resolves a, then b, and checks that the flag stays false until b resolves covers the second case once it is switched to AndThen. A small check that WhenResolved runs its action on resolution would be a useful addition, since the drop lights depend on it.